Command calls to the KINGSTAR subsystem can sometimes return before the subsystem has answered them. The acknowledge event may still be signalled from an earlier exchange, for example an acknowledgement that arrived after its caller had already given up at the 10-second timeout. When that happens, the next request treats the leftover signal as its own reply. It then reads the shared command memory before the subsystem has written the new reply, and the result is stale or wrong. Each request should wait only for the acknowledgement that answers it, in every API wrapper that uses this request/acknowledge handshake.

Every command wrapper follows the same pattern. It writes the request into `CmdMemory` and rewinds the stream to position 0. It signals `CmdReqEvt`, then waits up to 10000 ms on `CmdAckEvt` before it reads the reply. If the wait times out, the caller releases the mutex and skips the reply. Nothing in this sequence clears `CmdAckEvt` before a new request is issued. The wait therefore cannot tell an acknowledgement for this request apart from one that was already pending.

A pending signal can come from at least one route. A call times out, and the subsystem acknowledges that request later. The event then stays signalled while no one is waiting on it. The next caller gets the mutex, writes its request, sets `CmdReqEvt`, and `WaitOne` returns at once. The caller then parses memory that still holds the previous reply, or a half-written one. The subsystem meanwhile processes the new request and acknowledges it too, so the stale signal carries forward to the call after that. If `CmdAckEvt` is a manual-reset event and nothing else resets it, the problem is probably worse: every wait after the first would succeed immediately. I still need to check how the event is created.

My fix is to call `CmdAckEvt.Reset()` immediately before `CmdReqEvt.Set()`, while the mutex is still held. The position of the reset matters. A reset after `Set` could wipe out a fast, genuine acknowledgement and cause a false timeout. A reset after the wait completes, or on the timeout path, would not catch an acknowledgement that arrives late, after the caller has left. Clearing the event just before the request is handed over ties the next signal to this request. It also keeps the fix to one line per call site, and the existing wait, timeout and error handling stay as they are.

The same handshake appears in many places. Some wrappers go through `_api.CmdAckEvt`, others use `CmdAckEvt` directly. Several files contain multiple call sites, including the error-ID lookup path and the helpers that signal "KISMAIN.exe". Every one of them needs the same reset, or the stale-ack problem will persist in whichever wrapper is left out. I will search the whole project for `CmdReqEvt.Set` to make sure none is missed.

A test should pre-signal `CmdAckEvt` before issuing a command against a fake subsystem that delays its reply. The call must wait for the real acknowledgement, or time out, and must not return early with old memory contents. A second test should force one call to time out, let the fake acknowledge late, and then check that the next call returns its own reply. A plain round-trip should still succeed with an unchanged result.